When a tip move (unload tip, Y, Z or S relative moves) is paused, the watcher thread blocks indefinitely until someone signals it to resume. If a stop or cancellation is requested during the pause and nothing signals that event, the watcher never wakes. The operation hangs and cannot be aborted cleanly. Paused moves should resume when the pause is lifted. They should also wake up promptly and go on to the stop or cancel handling when cancellation is requested, without relying on an explicit resume signal.

In each of the four watcher loops, the pause branch disposes and nulls `scan`. It then calls `autoResetEvent.WaitOne()` with no timeout and logs "... pause end" afterwards. The comment says the watcher stays blocked until the event is signalled. That means leaving a pause depends entirely on whoever changes `currentInterruptCammand` also calling Set on the event. If `moveTipCts` is cancelled, or the command switches to Stop without a Set, the thread sits there forever. The stop branch right after it (`currentInterruptCammand == InterruptCammand.Stop || moveTipCts.IsCancellationRequested`) is never reached.

I'll replace the unbounded wait with a loop. It keeps waiting while `currentInterruptCammand` is still Pause and `moveTipCts` hasn't requested cancellation, and each `autoResetEvent.WaitOne(100)` times out so the condition is re-checked regularly. A Set still wakes the loop right away, so existing resume code keeps working. Waiting on the token's WaitHandle together with the event is another option, but it doesn't cover a Stop command issued without cancellation. Polling the command and the token covers both cases.

One side effect: the loop exits as soon as the command is no longer Pause, even if no Set arrives. A leftover signal on the AutoResetEvent can make one iteration return early, but the condition check absorbs that. The same edit goes into all four methods. A test should pause a move, then cancel `moveTipCts` without setting the event, and check that the watcher gets past the pause. It should also check that a normal resume still continues the move.